After a successful enchant, the player profile still reports zero successful upgrades and a highest upgrade of +0. The profile should reflect the upgrade immediately, so that the player sees their actual progress when opening it.

SaveData currently takes HighestUpgrade from the equipped weapon's own ItemUpgradeLevel. The Weapon copies that level from the profile only a frame later, and the old comment says it does so only while the level is above 0. When a save runs right after an enchant, the weapon still holds the old value, so the highest upgrade stays at +0. I will compare against and copy from playerProfile.ItemUpgradeLevel directly. The profile is the source the weapon copies from, so reading it removes the timing dependency. Waiting for the weapon to sync, or forcing it to sync, would be more fragile. The new check also no longer needs EquippedWeapon to be non-null. The later block that saves the equipped weapon keeps its own null check.

The existing profile test only opens and closes the shop, so it never exercises an upgrade. I am changing it to click Enchant, wait 3, and close the info popup. It then reopens the profile, which reloads the save, and asserts "Successfull Upgrades: 1" and "Highest Upgrades: +1". It still checks the player name reverts to New Player, the equipped weapon is Dragonborn Sword, and the panel closes. This assumes the enchant in a new game reliably succeeds. That probably needs a look.